The prying-force ratio alpha1 (Eq. 14-31) in the Chevron connection calculation is computed with the plate thickness tp in the (tc / t)^2 term, when it should use te. This gives a wrong alpha1, so the prying force q is wrong too. The printed formula, its symbol legend and the shown substituted values also cite tp. The calculation and the report should both use te.

Right now x is set to (p / u * Pow0(z / tp, 2) - 1) / s. The comment above it even stresses that tp, not te, is the thickness here. The report string S99, the names/values arrays given to commons.StrFormu, and the symbolic line sent to commons.FormStr0 all repeat tp. As a result alpha1 uses the wrong thickness, and the printed report agrees with that wrong number. I need to swap tp for te everywhere it appears here: in the arithmetic, in S99, in the names and values arrays, in the t@p@ subscript of the displayed formula, and in the comment. If I fixed only the arithmetic, the report would show tp while computing with te, which is worse than before.

The digits array and the name order don't change, so the formatting still lines up. The x < 0 clamp to zero stays as is. If te can be zero, z / te would divide by zero before Pow0 is called, and z / tp had the same risk. I should probably check that te is always set before this point. A test should feed known z, te, p, u and s values and confirm alpha1 equals (p/u·(z/te)² − 1)/s. It should also check that a negative result clamps to zero and that the report text names te.